The walking enemy can get stuck outside the ±8 play area or wander off-screen. This happens when it is slow (low player health) or already past an edge. Past either edge it should always turn back toward the middle and stay on screen.

Each frame, Update moves the enemy by moveMentSpeed times Time.deltaTime times player.health. Every 0.3 s it checks the edges and negates moveMentSpeed when x is above 8 or below -8. The existing comment assumes 0.3 s is always enough to get back inside, but speed scales with health. At low health the enemy may still be past the edge at the next check and flip outward again, so it jitters or escapes. An enemy that starts past an edge already heading inward gets flipped outward immediately.

A longer interval would only move the threshold, so I would rather make the turn depend on which side the enemy is on. Past +8 the speed becomes minus its absolute value, and past -8 it becomes plus it. This is idempotent, so repeated checks are harmless. The localScale flips already follow the side and can stay. A test should place the peasant at x 9.5 with health 1, run for a while, and assert x ends within -8 to 8.